Finishing units in the review game awards the wrong achievements. The "Unit Complete" check compares the player's completed count against the thresholds of the sign-up achievement and another unrelated one, then marks those as earned and shows their icons. Players should instead receive the two achievements meant for completing units, with the matching icons in the end-of-game list, and the sign-up achievement should be left alone. While in this area, a couple of local names in the event handler and belt-movement code should say what they actually hold, so the logic is easier to follow.

In the achievement pass of `ReviewGame`, after `totalCompleted` is known, there are two blocks under the "Check Unit Complete achievement" comment. Each looks up a definition in `GameManager.Instance.achievements`, compares `totalCompleted` to its `complete` threshold, and, if the user's slot in `currentUser.achievements` is still `ACHIEVEMENT_NOT_EARNED`, sets it to 1, appends the matching sprite from `allAchievementSprites` to `runtimeAchievements`, and sets `didAchievement`. The problem is the index. The first block uses `Indexes_Achievement.ACHIEVEMENT_SIGN_UP` and the second `ACHIEVEMENT_SKINNED_WRIT`. So the thresholds, the earned flags and the icons all come from achievements that have nothing to do with finishing units.

The fix is to point both blocks at the unit-completion entries, `ACHIEVEMENT_PIONEER` for the first and `ACHIEVEMENT_EXPLORER` for the second. Each block uses its index in four places: the definition lookup, the state check, the assignment and the sprite lookup. All four must change together. If one is missed, the game could check one achievement's threshold and mark another as earned, or show the wrong icon. I keep the control flow exactly as it is. The first block still compares with `>=` and the second with `>`. I am not changing either operator here, though the difference probably deserves its own look.

This only works if `Indexes_Achievement` has those two members, and if the arrays they index line up in the same order. That covers the definitions in `GameManager`, the sprite array and the user's per-achievement array. The enum and the data that fill those arrays live outside this class, so I need to check that the new members exist and that their positions match the sprite and definition order. Otherwise the right name still reads the wrong slot. Other games that award sign-up or skinned-writ for unit completion probably have the same mistake and should be checked too.

Two renames ride along because they make the surrounding code misleading to read. In `OnCharacterAnimEnd`, the notification's hashtable is called `userData`. That is easy to confuse with the current user's data used elsewhere in the class, so it becomes `data`; the `"anim"` lookup itself does not change. In the belt update, `multiplier` only ever holds 1 or -1. It is -1 when an item's local y is below 0, which is the second belt, and it sets which way `beltPos.x` moves by `moveDistance`. It also decides the later branch on whether the item is on the outward right-moving belt. Calling it `direction` says that. Neither rename changes behaviour.

Edge cases are limited. If a user already holds one of the unit achievements, nothing should be added to `runtimeAchievements` and `didAchievement` should not be set by that block. A user who has not reached a threshold should get nothing. Because the two comparisons differ, the exact boundary value matters: at `totalCompleted` equal to a threshold, the first block grants and the second does not.

A test should fill in a user with known achievement states and a `totalCompleted` around each threshold. It should then check that only the pioneer and explorer slots are set to 1, that their sprites appear in `runtimeAchievements`, and that the sign-up and skinned-writ slots stay unchanged. It should also confirm that a second run adds nothing new.